Aligning selected controls to the bottom or right of the reference control leaves each one a pixel past the reference edge, so they never line up exactly. Separately, turning the mouse wheel over a design surface whose screen already fits can fail instead of doing nothing. Bottom and right alignment should meet the reference edges exactly, and wheel scrolling should stay within the range the scroll bars actually allow.

In `VerticalLeanBottom`, each non-group control's `Top` is set to `FocusObject.Bottom - control.Height + 1`. `HorizontalLeanRight` does the same with `Left` and `Right`. Since `Bottom` and `Right` already mean one past the last row or column, the +1 pushes every control one pixel beyond the reference edge. Dropping it makes `control.Bottom` equal `FocusObject.Bottom`. I keep the skip for groups and the `CalculateVectorLocation` and memento handling as they are. The comment about the one-pixel offset also needs rewording.

The wheel handler clamps the new position to `Maximum - LargeChange`. A scroll bar can actually reach `Maximum - LargeChange + 1`, so the last step of travel is lost. When the content fits, that bound is probably -1, and a downward wheel (negative `Delta`, so the position grows) would then assign a negative `Value`, which is likely what fails. Clamping to `+1` in both the horizontal and vertical branches fixes both, and the comment should state the new bound. If the bound can still go negative in some layout, the `pos < 0` check runs first and would not catch it, so that case needs a look. I'll add two tests. One aligns a circle to a rectangle's bottom and then its right, and checks that the reference keeps its bounds and that `b.Bottom` is 80 and `b.Right` is 140. The other makes the surface 3000 by 3000 and invokes the private `DesignSurface_MouseWheel` by reflection with a delta of -120, expecting no exception.